At startup, a plug-in is loaded only when its DLL has an objects file with exactly the same base name beside it. Plug-ins with other file names are silently skipped. Every Brivalin plug-in assembly beside the program, and beside the tests, should load. In the shell, one bad plug-in should be logged rather than stop startup.

Today both the shell's Start(dir) and the tests' Start() list "*.objects.xml" in the folder. For each one they build the matching X.dll path and, only if that file exists, load the assembly by its simple name and call SpringHelper.Load on the objects file. So the DLL name and the objects file name must pair exactly. A plug-in whose objects file is named differently is never loaded, and neither is one without such a file. The fix is to drive discovery from the assemblies, matching "Brivalin.*Plugin*.dll". I load each one with Assembly.Load(AssemblyName.GetAssemblyName(dll)), so the full identity comes from the file itself rather than a guessed simple name. Objects files become SpringHelper's job, reading the "*objects.xml" beside the plug-ins.

I still need to check that SpringHelper really reads those files by itself once the explicit Load call goes. Otherwise the objects are lost. If it does, dropping the Brivalin.Common.Core using in the shell should then be harmless. In the shell, I wrap each load in a try/catch and report the failure through LogHelper.Error so startup continues. In the test helper I leave loads unguarded so a broken plug-in fails loudly. I update both doc comments. A test should pin down that a plug-in whose objects file is not named after its DLL still gets its objects. It should also check that a corrupt DLL matching the pattern is logged and skipped by the shell.